On the first page of this report the box outline in section 3 comes out doubled at the top, and on the last page the reopening line is missing after a page break. The frame should open once on page one and reopen correctly on every later page, including the page that carries the report footer.

The box in section 3 is drawn from separate lines. Box3_Tren opens it in the report header, Box3_Duoi closes it, and the PageHeader carries Box3_DongTrang and Box3_MoTrang, which close and reopen the box at each page break. At present PageHeader.PrintOn is NotWithReportFooter. On the first page the page header therefore prints together with the report header, so the box is opened twice at the top. On the page holding the report footer the page header is suppressed, so the box is never reopened there after a break. The page to skip is the one with the report header, because Box3_Tren already opens the box on that page.

The fix is to set PrintOn to NotWithReportHeader and to correct the summary comment to say the same. I am not moving the lines or adding print-time code. The enum already covers this case.

One edge case needs a look. If the whole report fits on one page, that page carries both the report header and the report footer and the page header should not print there. A preview should confirm three things: one opening line on page 1, a close-and-reopen pair on each later page, and correct lines on the final page with the footer.